The map screen test checks the hover grow effect on places by grabbing MapPlaceUI components directly and calling PointerEnter/PointerExit, then reading transform scales. It should instead drive hover the way a player would through the game's command interface, and read the result from the screen text like other checks. That keeps the test independent of scene internals.

Today the test finds the MapPlaceUI whose PlaceId is "SQUARE" with Object.FindObjectsOfType. It takes the first child as the wrapper, calls PointerEnter and PointerExit on the component, and asserts on wrapper.localScale.x (1.1 after hovering, 1 after leaving). That bypasses the pointer event path entirely. Because of that, it would not notice if the scene never wired pointer events to the place. The player side is gaining a "hover" command that sends exit to the previously hovered object and enter to the new one, and the map scene now attaches a pointer trigger that calls PointerEnter and PointerExit. The screen dump also reports "NAME (scale): x" for a child of a MapPlaceUI whose scale is not 1.

So I rewrite the check in terms of game.Execute and game.Screen. Hovering SQUARE must return "" and, after the wait, show "SQUARE (scale): 1.1". Moving to TOWN_ENTRY replaces the old explicit exit. It must drop the SQUARE scale line, because the square shrinks back to 1, and show TOWN_ENTRY at 1.1. This also pins down that moving the pointer really delivers the exit to the previous place.